The multiplayer vessel code asks each vessel's network control whether it is the local player's vessel (IsLocalPlayerVessel), who owns or plays it (GetVesselPlayer), and for team and deployment info. The control answers none of these, so the build fails. Vessels need these answers to set allegiance and colours in network games.

Today MPNavalVesselControl is a Photon.MonoBehaviour that syncs state and forwards health updates to linkedNavalVessel. It has no ownership queries, yet the naval vessel code calls them. GameManager's reticle code is moving to read photonView.owner and NickName directly. I could rewrite every vessel call site the same way, but the vessel code calls these members in many places. So I'll add small members that read from the Photon view: IsLocalPlayerVessel from photonView.isMine, and both player and owner getters from photonView.owner. The team and deployment fields become plain holder objects with defaults. vesselDeployed starts true so deployment checks pass, and isPlayer and owningPlayerTeam keep their zero defaults.

There are edge cases. A vessel with no owner makes both getters return null, and I still need to check how team lookup handles that. The player and owner getters never differ. Tests should check that a local vessel gets player allegiance, and that same-team and enemy remote vessels are told apart.